Skill modifiers in battle only work for a few hero values. Buffs and debuffs on a hero's ability power, defense, resistance, critical chance or attack speed silently do nothing. The skills' balancing names value kinds differently from how the hero resolves them: "Attack" currently resolves to physical attack damage, but the balancing means the magic attack's ability power. Every value kind the skills name should resolve to the matching hero value, and each should be modifiable during a battle, so that these skills actually change damage, crits and speed as designed.

Today HeroAdapter builds modifiable battle attributes only for attack speed and attack damage from the HeroStatsVO, and for move speed from its moveSpeed parameter. The other combat stats (ability power, defense, resistance, critical chance) exist only as raw numbers on Stats. GetBattleAttribute, the lookup that skills use to find the attribute for a ModifiableValueTypes, handles only two kinds. It maps Attack to AttackDamage and MovementSpeed to MoveSpeed, and every other kind falls through to the default. Going by its summary, the default means the hero has none of that kind.

The cause is twofold. First, those stats have no BattleFloatAttribute, so nothing can modify them. Second, the mapping does not follow the balancing's naming. The balancing uses Damage for attack damage, Attack for the magic attack's ability power, and FLOAT for attack speed. So any modifier on Attack currently lands on physical damage, and modifiers on Damage, FLOAT, DamageResistance, MagicResistance or CriticalHitRate reach nothing. I will give the hero four more attributes, AbilityPower, Defense, Resistance and CriticalChance, each seeded from the matching stat in the constructor, and extend the switch to cover every kind. I will also rewrite the summary so that the odd names, especially FLOAT for attack speed, are explained where they are used. I considered making the damage code read the raw stats and apply modifiers itself, but that would duplicate the attribute machinery that attack speed and move speed already use. Keeping everything behind GetBattleAttribute means skills need no changes. MovementSpeed stays mapped as before, and unknown kinds still return null.

The callers have to move with this. DamageCalculationService should scale magic damage by AbilityPower instead of AttackDamage. It should roll crits against CriticalChance.GetFinalValue() rather than Stats.CriticalChance, otherwise crit buffs remain dead. Critical damage is still read from Stats. Whether GetDamageReduction reads the new Defense and Resistance attributes or still reads raw stats needs a look, because if it reads the raw stats, defense buffs will still do nothing. Heals scaled by ability power should read the attribute too. I am also making HeroAdapter implement IDamagable. It only asks for IsAlive, which the hero probably already exposes, so implementing it should only need the interface and its using.

There are some edge cases. Any existing skill balancing that authored Attack while meaning physical damage will now buff ability power instead, so that data needs checking. Code that indexed Attack to get AttackDamage also needs a look. A null return is still possible for the kinds not covered, so callers must keep handling it.

Tests should pin down the mapping. For each covered kind, GetBattleAttribute should return the corresponding attribute: Damage, Attack, FLOAT, DamageResistance, MagicResistance, CriticalHitRate and MovementSpeed. Any other kind should return null. Each new attribute should start at its stat's value. A modifier on the Attack kind should change magic damage and leave physical damage unchanged. A crit-chance buff should be reflected in the crit roll.